The battle singleton class is still called ZaldaraBattle across the client, along with the Zaldara-prefixed types tied to it. It should be renamed to TianyuBattle so that the battle code carries the project's current name. Every caller, including the bubble talk UI, has to move to the new name, and behaviour must stay exactly the same.

In BubbleTalkInfo, ShowBubble hides the text while ZaldaraBattle.Instance reports isDoFirstEntryScene(). When playback ends, or when it is cut short while isPlaying is set, the code calls ZaldaraBattle.Instance.PauseBattle(false) and then deactivates the GameObject. Each of these uses is guarded by a null check on Instance. Nothing in this file is wrong. The only reason to touch it is the type rename. I keep the calls and guards exactly as they are and change only the identifier, so that after the rename the null checks and the unpause call sequence are unchanged.

The same swap has to happen everywhere the old name appears. That includes SeekTip, the story actions, WaterLoading, RollSkillHud, TreasureBar, HudManager, where a stray `using ZaldaraBattle;` also has to go, BattleLuaStory, which uses the ZaldaraAIActor type that becomes TianyuAIActor, and FPSMono. The static members IsCity, GetCurPingValue and the zone layer counts need the same treatment. I can't add a forwarding alias because the old name is removed. The test is that the project compiles with no remaining Zaldara references, and that a bubble talk still unpauses the battle when it closes.